The Forth VM's script-based tests need to cover more failure and parsing cases. A script whose last line has no trailing newline should still run and leave its results. A bad integer literal, a bad string, or a get, set or call through a null reference should each make the VM report an error and pause before the next word. The VM should not crash or carry on silently. These are edge cases that real scripts will hit.

The tests run named scripts and compare what is left on the stack with an expected string. ScriptLeavesItsResults covers the normal paths: branches, the return stack, cards. ErrorPausesTheVmBeforeTheNextWord checks that a runtime error stops execution and leaves only what was pushed before the failing word. BadAdd, BadEq, NoRStack and BadCodePtr already work that way. A final token with no newline after it probably gets dropped or mishandled by the tokenizer. Malformed int or string literals and operations on null probably throw or push garbage instead of going through the VM's error pause. I'll fix the parser and those operations so they raise a VM error, and add matching script files.

The tests should pin down the exact stack at the pause. NoNewline leaves int:12 int:30. BadInt leaves int:1. BadString leaves int:1 §NULL. NullGet leaves ???. NullSet and NullCall leave an empty stack. I still need to confirm how the stack formatter prints a null and an unknown value, so that §NULL and ??? match.